There is no test showing which variant of a scene gets loaded when the scene is authored for several screen shapes. On the headless test host, the age gate scene comes in 3x2, 5x3, 16x9 and 2x1 versions. The game should pick the version whose aspect ratio is closest to the real screen. Nothing currently checks that choice, or the order in which the other ratios rank as fallbacks. I want a UI test that pins this down, so a regression in ratio matching is caught before it ships.

The UI test fixture builds an Autofac container with UIFactory as a single instance and a few views registered as externally owned, such as SceneGenericPopupView and the sound view. The existing test resolves a view on the game thread through the platform's marshaller, then checks content manager usage counts. SceneAgeGateView is not registered in that container, so UIFactory probably cannot build it there. I will register it the same way as its neighbours, as externally owned, so the test keeps control of its lifetime.

The headless screen is 1280x720, which is exactly 16:9, about 1.78. Among the supported shapes, 5x3 (about 1.67) is the nearest after 16x9, ahead of 3x2 (1.5) and 2x1 (2.0). The test will check three things. First, GameScreen reports 16x9 as its current aspect ratio type. Second, entry 1 of allSupportedScreenRatiosByProximity is the 5x3 ratio. Third, the age gate view built through UIFactory.createAndInitialize ends up with the scene object id "sceneAgeGate16x9". The ratio types are expressed as ScreenDensityType values: XHDPI for 16x9 and HDPI for 5x3. That naming is unclear, so a comment will spell out the mapping to shapes.

I will build the view through the factory rather than construct it directly. Going through the factory exercises the real lookup path from ratio to scene id. Checking the proximity order as well as the winner also covers the fallback order. All of this has to run inside the marshalled callback, as in the existing test, because the screen and the factory probably expect the game thread.